On Mono, pressing Enter in the main form's goods list stops working after a dialog, such as the quantity dialog or the filter, has been opened and closed. Keys reach no control until the user clicks. Enter should keep opening the quantity dialog, and the tests should catch a regression.

The test currently calls the form's DgvListaKeyDown handler directly through Ui.Call with a made-up KeyEventArgs. That skips the whole keyboard path, so it would pass even when Mono gives focus to no control once a modal dialog closes. Probably that is exactly what happens to users. I want a Ui.Key helper that behaves like real input. It pumps messages, asks the internal XplatUI type for the current focus handle, and does nothing when no control has focus. Otherwise it posts key-down (0x100) and key-up (0x101) to that handle through PostMessage and pumps messages again. PostMessage is private and overloaded, so I pick it by reflection, using the overload whose first parameter is an IntPtr, and convert the message number into that overload's enum.

For the fix itself, when the main form becomes enabled again after a dialog, I refocus ActiveControl through BeginInvoke. The test then opens a dialog through Enter, runs the filter dialog, and presses Enter a second time. It must assert that the second quantity lands on the current row's symbol.